When a bomb sweet explodes, the code that shows the blind overlay on the game canvas reaches back into the jar's list by index to find the element it just created. That is indirect and easy to break. The overlay drawn should simply be the blind just created.

Right now, when a bomb goes off, I build a `BombBlind` in `tempBlind` and append it to `jar.bombBlind`. Then I add `jar.bombBlind[jar.bombBlind.Count() - 1]` to `GameEnviromentCanvas.Children`. That only gives the same object if nothing else touches the list between the append and the lookup. It also runs a LINQ `Count()` every time, inside a nested sweet loop. I already hold the reference, so passing `tempBlind` straight to the canvas is clearer and ties the canvas child to the same instance stored in the list. I could keep the index lookup and cache the count, but that still leans on list order for no gain.

The list membership, `reset_sweet()`, and the bomb counters (`totalBombsExploded`, `bombsBlown`) stay as they are. The cleanup in the upload callback that drops the unused `e.Result` read is separate tidying. A test should check that after an explosion the canvas child and the last `bombBlind` entry are the same instance.